Level and content files that XmlHelper writes depend on the machine's regional settings. On a locale with a decimal comma, such as German, floats, doubles, vectors, quaternions, rects and colours are saved with commas for decimals. The comma-separated composite values then cannot be split back into their parts. The Vector2 element reader also parses with the current culture, so a file saved on one machine can read back wrongly on another. Every numeric value should be written and read with a point for decimals, so that files round-trip unchanged under any culture.

Today every numeric writer in XmlHelper formats through the current thread culture. The single float element and attribute writers call value.ToString with a custom pattern. The double attribute writer and all the composite writers use string.Format with a pattern and no provider. Under en-US that gives "2.0", but under de-DE the same pattern gives "2,0". The composite writers put a comma between components, and the readers split on the comma. A de-DE Vector2 written as "1,5,2,0" therefore splits into four pieces instead of two. This also affects Vector3, Quaternion, Rect and the "r,g,b,a" colour attribute. The single float values survive the split, but the file still carries the machine's locale.

On the reading side, the existing comment on the Vector2 element reader says it uses Convert.ToSingle. That follows the current culture, unlike the XmlConvert calls used elsewhere. Under a culture where the point is a group separator, "1.5" may parse as something other than 1.5. So even a correctly written file can misread. The root cause is the same in both directions: culture-sensitive formatting and parsing in a file format that needs to be fixed.

I'll pass CultureInfo.InvariantCulture to each ToString and string.Format call and keep the existing patterns exactly. That way the digit counts stay as they are: "0.0########" for most floats, one fewer decimal for the float attribute, twelve for doubles, six for colour attributes. The point is then always the decimal separator. I could switch the writers to XmlConvert.ToString instead. That would be culture-invariant too, but it drops the guaranteed ".0" and the fixed digit limits the comments describe, so output for existing values would change shape. Setting CurrentCulture globally at startup would be smaller. It is fragile, though, and would leak into unrelated UI formatting. For the Vector2 reader I'll switch to XmlConvert.ToSingle so it matches the other readers, and I'll remove the now-stale comment.

Edge cases: XmlConvert.ToSingle accepts surrounding whitespace. That matters because the x, y overload writes ", " with a space, and the pieces after the split begin with a space. The ".0" patterns never emit a group separator, so invariant output has no stray commas. Files already saved under a comma locale are probably unreadable anyway, since their composites split wrongly. I won't try to migrate them. I should still check the other readers in this file to confirm they all use XmlConvert, and check for any remaining Convert or float.Parse calls.

Outside this file, XmlContentWriter writes the document out in Close and WriteTo. Those currently leave the XmlWriter open if WriteTo throws. I'll wrap both in using blocks while I'm there, so a failed save doesn't hold the file. The Close comment needs updating to say the writer is closed even on an exception.

The test should exercise the full write-then-read path under more than one culture. I'll turn the content round-trip test into a theory over en-US and de-DE. Each run sets CultureInfo.CurrentCulture first, then writes a level and reads every value kind back from its groups and sets. de-DE is the useful case because the comma is its decimal mark and the point is its group separator, yet the file must still keep points. The test should reset the culture to invariant at the end so it doesn't leak into other tests.